The result panel breaks when the result type is 2 (after-class practice) or 3 (a level practice with no rules). Only the first two result types have layout positions and next-button labels, so these results fail to display. They should reuse the independent-play layout.

Today the result panel reads Singleton<ResultData>.Instance.resultTypeInt into typeint. It uses typeint directly to index scorepositionArr, levelpositionArr, linepositonArr and nextbtnstrArr. The comment I'm adding says types 2 and 3 should take the independent-play layout. That implies only entries 0 and 1 are meaningful, so a typeint of 2 or 3 probably runs past those arrays or picks up the wrong layout. I'll clamp with Mathf.Min(typeint, 1) into a separate layout index and use it only for the array lookups.

The branch logic stays on typeint: isclosebtn and the typeint == 1 close-button check keep their meaning. Sizing the arrays up to four entries in the scene would also work, but it duplicates data and depends on inspector edits. Negative values still need a look. A test should open the result panel with type 2 and type 3. It should check that the score, level and line positions and the next-button text match those of type 1, and that no exception is thrown.